Several lobby dialogs misbehave after repeated use. Each failed spin attempt makes the out-of-spins dialog return to the lobby one more time per press. Each gift click while logged out makes the Facebook prompt and login handling run once more per showing. The sync-timeout error can also appear when the user load actually finished. Each press should act exactly once, and the error should only show on a real timeout.

Today the spin path does `OutOfSpinsDialog.OnClicked += BackToLobbyButton_OnClick` on every failed `CanSpin()`. So if the user tries again before dismissing, one click runs `BackToLobbyButton_OnClick` several times. `SingleButtonDialog` clears `OnClicked` only after invoking it, so a callback that assigns a new one gets wiped. I'll assign the handler with `=` instead of `+=`. In the dialog, I'll copy and null `OnClicked` before calling it, so a callback can re-arm itself. The gifts path has the same stacking with `GenericTextDialog.OnClose`, and `ShowFacebookLoginDialog` has it with `LoginDialog.OnLoginFacebook`. Those closures are anonymous, so the caller cannot unsubscribe them. I'll keep `+=` there and make those dialogs drop their subscribers when they close. That work lives in the dialog classes and still needs doing and checking there. The comments here should then say each handler lasts only for one showing.

Separately, the load loop decides it timed out by testing `tries >= 20`. The retry count is not the real signal: the load can probably finish on the last iteration and still be reported as a timeout. The `waiting` flag is what actually says whether the load is outstanding, so I'll test that instead. Tests should pin down three things. Repeated failed spins followed by one click return to the lobby once. A callback that reassigns `OnClicked` keeps its new value. Several logged-out gift clicks lead to one login prompt and one login handler run.